On the boss confirmation page, once a reviewer presses Clear, the decision options and the Confirm and Clear buttons stay disabled until the page is reloaded. That leaves the reviewer unable to act on the same or another pending item. After clearing, picking an item from the list should make those controls usable again, so the reviewer does not have to reload.

Right now the clear routine empties txtNote, txtBossComment and txtStartingDate and then disables rbxConfirmationType, btnConfirm and btnClear. Nothing in this class ever sets them back to enabled, which is what the old comment admits. The listbox also keeps its selection after a clear. Selecting the same item again then probably does not register as a change. The routine that loads the selected item's row and calls RenderBossUnconfirmedComponents never touches the Enabled flags. So the lockout lasts until a reload.

My fix has two parts. The row-loading path will re-enable the three controls just before it calls RenderBossUnconfirmedComponents. The clear routine will call ClearSelection on lbxBossEdgetZiwuwuwrList, so a fresh selection from the list, even of the same item, counts as a new pick. I still need to check that the listbox's selection-changed event posts back and reaches the loading code. I considered re-enabling inside the clear routine instead, but that would leave Confirm active with nothing selected. BossConfirmationData would then send an empty SelectedValue as the Id. If the query returns no rows, the controls stay disabled, which is correct. The comment in BossConfirmationData should also say Confirm can be disabled, not only hidden, when nothing is selected. A test should clear the form, check that the selection is gone and the controls are disabled, then reselect an item and check that all three come back enabled.